The Write methods in DTOSerializer keep each field value in a local with a positional name such as val0, val1 or value2, and these names say nothing about which proto field they hold. Anyone reading or debugging the serializer has to go back to the field assignment to tell which value is being checked and written. Locals that take their name from the field they hold, for example the quest_id write in the quest accept and finish commands, would make the writers easier to read. Behaviour, wire format and field order must not change.

In the Write methods for RequestAcceptQuestQuestClientCmd and RequestFinishQuestQuestClientCmd, the code first rejects any subtype through ThrowUnexpectedSubtype. It then reads quest_id into a UInt32 local named val0. When that local is nonzero, it writes a field-1 Variant header followed by the value, and it appends extension data at the end. The only issue is the name val0. It reflects the position of the field, not its meaning, and it appears in three places in each method. The same pattern runs through the other partial DTOSerializer files, which use val0 through val7, value2, value3 and local2. Those are being renamed in the same way to playerid, isRecruit, chatParams, sendplayerid, me and so on.

I'm renaming the local to questId, a camel-case form of the field name, so it matches the other files. The rename has to stay inside each method's scope. That is where the risk shows up in other files. One file needs a separate name because val already holds a ulong in that scope, which is why the uint becomes action and not something generic. The WBossHurt reader already has a local2, so only the local1 that holds a.me can take the name me. For these two quest methods, val0 is the only local, so questId can't collide with anything. Hand-editing every occurrence is as good as anything else here. Each questId sits in a small block and appears three times.

Nothing else should change. The zero check, the field number, the wire type and the AppendExtensionData call all stay exactly as they are. To confirm that, a test should serialize both commands with a nonzero quest_id and check that the bytes are the same as before. It should also check that a quest_id of 0 still writes no field-1 bytes, and that unknown fields still survive a round trip.